The local for the TouchTonnelObject component is named `ttt`. It fits no pattern, since the neighbouring locals are short initials of their types (`io`, `mg`). This is part of a wider cleanup of unclear local names across the codebase, so readers don't stop on odd abbreviations. Behaviour must stay the same.

The prefix-selection code fetches several components into locals and picks a prefix from the first one that is not null. `io` and `mg` read as the initials of their component types, and `loc` as a short form of Location. The TouchTonnelObject local is `ttt`, which matches nothing. Why it has that name is unclear. The fix is to rename it to `tto`, the initials of TouchTonnelObject, so it reads like its siblings. A longer descriptive name would stand out among these two- and three-letter locals, so I'm keeping the short initial style.

This is a pure rename with no change in logic. The variable has two uses, the GetComponent assignment and the `else if` check that sets "[TouchTonnel] ". Both must change together or the file won't compile. The branch order and the NotImplementedException fallback stay as they are. The "Tonnel" spelling belongs to the type name and the prefix string, so I'm leaving it. No new test is needed beyond a build and the existing prefix behaviour.